When a total row's cell gives no format string, the fallback format is passed to SetStringFormatInfo as the bare number 4. The comment only explains it as "format type 4". Readers cannot tell that this means currency, and if the format enum is reordered, the total row silently picks up the wrong format.

Today, when TotalRowInfo.brickData.TextValueFormatString is null or empty, the code calls PrintingBaseClass.SetStringFormatInfo with the literal 4 and false. The comment calls it format type 4, but the intended meaning is currency display. The project already has a TextFormatString enum with a DisplayAsCurr member. That member probably has value 4, which I need to confirm before relying on it. If it does not, swapping in the enum would change which format totals get. I will pass (int)TextFormatString.DisplayAsCurr instead of 4 and reword the comment to talk about the currency format. I am keeping the cast to int because SetStringFormatInfo takes an int today. Changing its signature to take the enum would reach further than this fix needs.

Behaviour should stay the same: the fallback still applies only when the format string is empty, and the padding and alignment steps around it are untouched. I am doing the same cleanup in the watermark loader, which reads dataList[14] and should use WaterMarkDataIndex.ImageTiling. I should also look for any other literal format codes passed to SetStringFormatInfo. A test should cover a total row with no format string and check that its text comes out in currency format. A second test should check that a cell which does supply a format string keeps it.